Saving an existing routing that was loaded without tracking does not update it. Save treats any detached routing as new and adds it, so an edited routing can end up inserted as a duplicate instead of updated. Detached routings that already exist should be saved as updates to the existing record.

Today the loader fetches the routing with AsNoTracking, so the entity comes back Detached. In Save, any entity whose state is Detached goes through dbContext.Routings.Add before _sanitizeRoutingDetailMaterials runs. Add marks it, and probably its graph, as new, so SaveChanges issues an insert for a routing that already has an Id. Being detached only says the context is not tracking the entity. It does not say whether the row exists. The Id says that.

I'll keep the Detached check and split on Entity.Id. When it is 0 the routing is new and I still call Add. Otherwise I set the entry state to Modified, which attaches the entity before sanitizing, so the removals still run on a context that knows it. Setting Modified on the root probably attaches child details as Unchanged. Whether edited child rows still persist needs a look. I'll also fix the loader comment. A test should load a routing, edit it, save it, and assert that the row count is unchanged and the edit persisted.